When the HTTP transport throws during a telemetry flush, instead of returning a status, the collector gets stuck. The in-progress flag is never cleared, so every later flush does nothing and telemetry stops for good. A transport failure should surface to the caller like any exception. After that the collector should recover: the same batch should be retried on a later flush, then handled normally (held on 503, dropped on 400), and later batches should follow with correct sequence numbers.

Right now the flush sets `_sending` under `_lock`. It then awaits `_http` for the POST to "/collector/telemetry/batches" outside the lock, and clears the flag only in the lock block after the response comes back. If `_http` throws, that block never runs. `_sending` stays true, and every later `FlushAsync` sees a send in progress and returns without sending. One network blip therefore silences the collector permanently.

My fix wraps just the `_http` await in a try/catch. The catch clears `_sending` under the lock and rethrows. I don't want to swallow the exception and turn it into a fake status. Callers should still see the real transport failure, and treating it as a 503 would invent backoff behaviour nobody asked for. I also leave the in-flight batch alone: it stays in flight, so the next flush resends the identical payload rather than building a new one, and sequence numbers don't skip. I'm not using a finally around the whole post-response block, because the normal path already clears the flag inside its own lock section.

The test should make the fake transport throw an `IOException` on a sentinel status. It should assert that the first flush throws, and then that the first three sends carry byte-identical bodies: the one that threw, the one answered with 503, and the 400-rejected retry. The batch after those should contain only item 2, with sequence_number 2. Since the exception adds a request, the counts move: 2 requests before backoff ends and 4 in total. The existing warning checks for 503 and 400 stay as they are.